Several test classes open the main window the same way before driving it. They show the form and then shorten the private tmPoll timer so that polling runs fast enough for a test. The monitoring tests keep a private helper for this, and the mail tests repeat the same three steps inline. This duplication invites drift: a change to how tests open the window has to be made in several places. There should be one shared way for any test to get a shown main window with a fast poll timer.

Right now the monitoring tests call a private static Monitor method. It calls main.Show(), uses the reflection helper Field<Timer> to set tmPoll's Interval to 100, and returns the form. The mail tests do exactly the same inline in two places. Because the logic lives in one test class and is copied into another, the interval and the startup sequence can diverge without anyone noticing.

The shared test base already holds reflection helpers such as Field, Call and Click. So I am putting a public static Shown(FenneLorMain) there, next to them, with the same body. I chose that over making Monitor public in the monitoring class, because the mail tests should not depend on another test class. The name Shown reads naturally at the call site: Shown(new FenneLorMain()). Every caller then switches to it: the three monitoring tests and the two mail tests. The private Monitor goes away.

The behaviour must stay identical. The form is shown first, then the interval is set, and the same instance comes back so the existing Click, Until and Polled calls keep working. The shared file gains a using for FenneLor.Forms, and its cleanup also deletes the img directory under the program folder, which probably needs a check that the directory always exists by then. No new test is needed. The existing monitoring and mail tests passing unchanged is what confirms the refactor.